Collecting skills from the skill table strips the lucky skill (ID 1) out of the shared table rows themselves, so later calls to GetSkill or GetAllSkills no longer see it. The lucky skill should be left out only of this result, and the table data should stay intact.

The loop over _uList checks each row's skills for the value 1 and calls Remove(1) directly on _uList[i].skills, which is the list held by the shared table row. The exclusion is meant to be local to this collection step, but it permanently alters the row. Any later lookup through GetSkill or GetAllSkills then silently misses the lucky skill. Calling the method a second time strips a further 1 from any row that held more than one, because Remove drops only the first occurrence.

I'll copy each row's skills into a local List<int> and run both the exclusion and the append loop on that copy. This leaves the table untouched and keeps the existing behaviour: List.Remove drops only the first occurrence of 1. The alternative is to skip the value inside the append loop. That would also drop duplicate 1s, which changes the semantics, so I'll keep the copy. A test should collect the skills, confirm 1 is absent from the result, and then confirm the source row still contains 1.